From .NET, the mail component is only half usable. The class exposes methods such as GetContentType, but not the settings a caller needs before sending: Subject, From, Recipient, SMTPPort, the timeouts, authentication, AsHTML and the rest. There is also no way to subscribe to SendSuccesful, SendFailed, Status or Progress, so a caller cannot learn whether a send worked or why it failed. These settings should be readable and writable on the object. Handlers should attach and detach with += and -=, so that each attached handler is called and a detached one is not.

Right now the class declares its methods as virtual extern members with explicit DispIds, GetContentType among them. It stops there. None of the component's properties are declared, and neither are its four outgoing events. A caller holding a clsSendMail therefore has no typed way to set From or Recipient. It also cannot hook SendFailed. The component still raises its events through its source interface, __clsSendMail, but nothing on the managed side connects a delegate to it.

For the properties, I'll declare each one as a virtual extern property, in the same style as the existing methods. Each accessor repeats the property's DispId, since dispatch calls resolve by id. The ids run down from 1745027095 for Subject to 1745027072 for AsHTML, and each must match the type library entry for that name, so I need to check them one by one. 1745027085 sits between Message and SMTPPort and is not in my list. It is probably SMTPHost, which the test sets through set_SMTPHost with a ref argument, so it likely lives elsewhere with a ref parameter, but I should confirm that. String properties marshal as BStr on both the getter's return and the setter's In parameter. The int and bool properties need no marshalling attribute. I also still need to check that the enum types ENCODE_METHOD, VALIDATE_METHOD and VALIDATE_HOST_METHOD already exist with the component's values.

For events, I could make callers do the connection-point work themselves, finding the container, calling Advise and keeping cookies. That pushes COM plumbing into every caller, though, and gets removal wrong easily. Plain managed events with a private delegate field would compile, but they would never fire, because the component calls the sink and not the field. So I'll declare the four events as virtual extern on the class and let the runtime route add and remove calls. That means I need an event interface for __clsSendMail, marked with ComEventInterface and pointing at an event provider. clsSendMail then inherits from it, which makes += work on the interface type the test uses.

The provider also needs a small partial that implements the interface's events explicitly. Each one forwards add to add_X and remove to remove_X. I'm assuming those add_/remove_ methods, with their Advise/Unadvise bookkeeping, exist in the provider's other part. That still needs a look, including whether removing the last handler detaches the sink cleanly and whether adding again re-attaches it.

The edge cases are all about the handler list. Two handlers added in order should both run, in that order. Removing the first should leave only the second. Removing the last should leave no calls at all. Adding a handler again after that should work, which is where a stale cookie or a released sink would show up. SendFailed's delegate takes its reason by ref string, so the lambdas must match that signature.

The test should drive a real failure without the network. I'll open a TcpListener on loopback port 0, read the port back, stop the listener, and point the component at 127.0.0.1 on that port. It sets From and Recipient through the new properties, so it covers those too. Then it adds two SendFailed handlers and asserts the exact list of calls, each carrying the reason "Connection refused". It repeats the send after removing one handler, then both, then re-adding one, and checks the list each time.